The code that opens the implant configurator dialog passes the implant and the tooth spot under hand-typed string keys, and reads the edited implant back the same way. These keys must match what the dialog's view model expects. A typo or rename on either side fails only at runtime. The keys should come from a single shared definition.

Right now the caller builds DialogParameters with the literals "implant" and "spot". It shows "ImplantConfiguratorView", and in the callback it uses TryGetValue("implant", out pCurrent) wrapped in ExceptionErrorHandling.Require. The error message there already says "get PARAMETER_IMPLANT result", which suggests the view model side thinks in terms of named keys. The caller, though, repeats the strings by hand. If the view model changes a key, nothing catches it at compile time. Require would then throw in the callback, or the tooth spot would silently be missing.

I want public constants on ImplantConfiguratorViewModel, PARAMETER_IMPLANT and PARAMETER_TOOTH_SPOT, and I'll use them both for writing and for reading back. Putting them on the view model means the owner of the contract defines them, instead of a separate constants class. The view model's own parameter handling probably needs switching to the same constants, and other callers should be checked for leftover literals. The constant values should probably stay "implant" and "spot" so nothing else breaks. A test should open the dialog with a given implant and spot, confirm the view model receives both, and confirm the edited implant comes back on OK.